The Android audio playback service has a misspelled private method, `IntializePlayer`, and several terse or cryptic local names: `not` for the foreground notification, and `aAB` and `bAFR` for the audio-attributes and audio-focus-request builders. These make the playback and audio-focus code harder to read and search. Related files across the Android project have similar typos and unclear names. I want these identifiers spelled correctly and named for what they hold. Nothing else should change: playback, audio focus, the foreground notification and every other behaviour must work exactly as they do now.

In this service, the method that builds the sound pool is spelled `IntializePlayer`. It is called from two places. One is the play path: when `soundPool` is null, it initializes and returns, and loading then continues asynchronously into OnLoadComplete. The other is a later branch that re-creates the pool after OnDestroy has nulled it. The foreground notification is built into a local named `not`. In the audio-focus request, the builders are `aAB` and `bAFR`, and the built request is assigned inline into `audioFocusRequest` inside the `RequestAudioFocus` call. None of these names tells a reader anything, and `not` reads like a keyword.

I'm renaming the method to `InitializePlayer` and updating both call sites. The locals become `notification`, `audioAttributesBuilder` and `audioFocusRequestBuilder`. The method is private to the service and takes no outside callers by name, so renaming it does not touch any public surface. I'm keeping the inline assignment to `audioFocusRequest`, the `++messageId` passed to StartForeground, and the logging-only handling of a focus failure as they are. Restructuring them is outside the scope of a naming cleanup.

The other files get the same kind of treatment. There are typoed names such as `OnAppering`, `triggerAtMills`, `googleSigInInfo` and `recordAudioRermissionCode`, and names that mislead. `utcMillis` actually holds seconds to the epoch, so it becomes `epochSeconds`. Two log tags say `GoogleAuthorization2`, which should probably match the current class name; I still need to check that. Each rename has to be applied to every reference, including the subscribe and unsubscribe of the Appearing handler. A missed reference there would fail to compile.

No test pins new behaviour, since nothing changes. A clean build is the main check. A quick manual run of play, pause/resume and the foreground notification would confirm the service still starts and keeps its notification. `TimeToUtcMillis` could get a small test asserting that 1970-01-01 00:00:01 UTC gives 1000, as its comment states.